The design-time sample data for the hotel defect manager's vessel inventory locations builds two location view models held in variables named item and item2. The names say nothing about what each entry is. One is a location whose condition is "New", and the other is a location whose condition is "Reconditoned". Anyone reading or extending the design data has to dig through long constructor calls to tell them apart. I want these samples named for what they represent, so the design data reads plainly. Behaviour and the sample values must stay exactly as they are.

The design-time block adds two VesselInventoryLocationViewModel entries to the collection. Each is built from a VesselInventoryLocation with a fixed MlaId, Quantity, PltId, LocationName, VivId, PilId, AdjustROB and AdjustComment. Each also gets DesignNavigationContext.DesignContext(), _vesselId and a MaintenanceAttributeLookupViewModel. Each then has ROBAfter set and is added. The first uses the "New" attribute, SYST00000004, with ROBAfter 1. The second uses the "Reconditoned" attribute, SYST00000005, with ROBAfter 2. The variables are called item and item2. That is the whole problem: the condition attribute is what gives each entry its meaning, and it sits near the end of a very long line.

I'll rename them after the condition they carry: newConditionLocation for the "New" one and reconditionedLocation for the "Reconditoned" one. I'm not restructuring the block. Extracting a helper or building the entries from the attribute list just above is tempting, since that list already holds both lookups. But it would change how the design objects are put together and widen a change that is meant to be cosmetic. A plain local rename keeps every constructor argument, every ROBAfter value and the Add order unchanged. The misspelled "Reconditoned" attribute name stays as it is. It is display data, and changing it is not part of this work.

The variables are local to this block, so nothing outside it can refer to them. No other change is needed in this file. The same kind of renaming, from generic names like dictionary, list or array to descriptive ones, is being applied in other view models in the framework. I'll keep the style consistent with those. I also need to make sure the new names don't clash with any other local in the enclosing scope. The block seems short enough that this is unlikely, but I'll check it when compiling.

There is no runtime behaviour to test. What matters is that the design-time collection still holds the same two entries, in the same order, with the same values. The first is MlaId "1", "Box no M 19", "New", ROBAfter 1. The second is MlaId "2", "BOX NO M-20", "Reconditoned", ROBAfter 2. If a design-data test exists, it should pin down those values and the count of two. Otherwise, a build and a look at the designer preview will confirm nothing shifted.